When the arrow is pressed or dragged, the arrow-speed coroutine starts again on every call. Holding or dragging the mouse piles up many copies of it, so the arrow effect stacks. The ten-second reset that is supposed to stop it also has no effect. What is wanted is that only one arrow-speed routine runs at a time, that the reset actually ends it, and that a new press after the reset can start it again.

Right now `OnMouseDown` and `OnMouseDrag` both call `StartCoroutine(this.Begin())` whenever `directions.movearrow` is set. The guard is `this.mytouch.phase == TouchPhase.Began && Input.GetMouseButton(0) && directions.movemouse`. Drag events fire every frame, so each one makes a new enumerator and stacks another running `Begin`. `Returnpos` waits ten seconds and calls `StopCoroutine(this.Begin())`. That creates a fresh enumerator which Unity never started, so nothing stops. The root cause is that nothing holds on to the running instance.

I'll keep the started enumerator in a field, `begin`. I'll start a new one only when that field is null. `Returnpos` will stop that exact instance and then clear it, so a later press can start a new run. I'm not switching to string-based `StartCoroutine("Begin")`, because holding the reference is cheaper and doesn't rely on the method name. One edge case: if `Returnpos` runs before anything was started, `begin` is null, and `StopCoroutine(null)` probably still needs a check. Also, if `Begin` finishes by itself, the field stays non-null until `Returnpos` clears it. The same pattern has to go into `directions2`, `battrigger` and `movecamera`. A test should pin down that repeated drags leave one `Begin` running, that it stops after the reset, and that it restarts on the next press.